The private static dictionary in the MAIN class that caches the accessible archive server for each location is named `_myFunnyCache`. The name says nothing about what it holds, so anyone reading the batch archive, restore and delete routines, or the lookup helper, has to work out its purpose from how it is used. Please give this field a name that describes its contents: archive servers keyed by location ID. Its behaviour must not change. That means it is still cleared at the start of each batch, and null results are still cached.

MAIN keeps two static caches. `_myServerSettingsCache` is named after what it stores. `_myFunnyCache` is not, even though it holds exactly one thing: a `Dictionary<int, WebConnectionParameters>` mapping a location ID to the result of `GlobalStuff.mBalancer.FindAccessibleArchiveServer(locationID)`. The lookup helper creates the dictionary on first use. It returns the cached entry if `ContainsKey` finds one. Otherwise it asks the balancer, stores the answer and returns it, and it stores a null answer too, so a location with no reachable server isn't queried again. Three batch routines clear the dictionary at the start when it is non-null and non-empty: the archive loop, the restore routine and the delete routine. That keeps a server chosen earlier, which may have become unreachable since, from being reused.

The existing comments already carry the meaning the field name lacks, so I'll rename it to `_archiveServerByLocation`, which reads as "archive server keyed by location". I considered a larger tidy-up, such as pulling the repeated clear-if-not-empty block into a helper or swapping `ContainsKey` plus the indexer for `TryGetValue`. I'm leaving those out. The request is purely about naming, and restructuring the logic would make the change harder to review as behaviour-neutral. The comments stay as they are because they still describe the behaviour accurately.

The field is private static, so every reference should be inside this class: the declaration, the three clearing sites and the lookup helper. I'll rename all of them together and make sure no stale reference is left. It's probably worth searching the project for the old name in case anything reaches the field through reflection or string-based access, though that seems unlikely. No test should need to change. Any existing coverage of the lookup should still pass: a repeat call for the same location returns the cached server without calling the balancer again, a null result is cached, and clearing at batch start forces a fresh lookup.